API keys can be created with a minimum level in their input settings, such as Warning, but ingestion through such a key still stores every event, including Debug and Information ones. Events below the key's minimum level should be dropped at ingestion. This must also work for OpenTelemetry-style level names like INFO and WARN, because clients send a mix of naming styles.

Today `Input.CanIngest` checks only the optional `_filter` through `dataStore.Test`. `InputSettings.MinimumLevel` is stored but never consulted, so a key with a Warning minimum lets everything through. I will make `CanIngest` also decode the event's level with `EventEncoder.Decode` and compare it against the minimum before the filter runs. Level names differ between Serilog (Verbose, Debug, Warning…) and OpenTelemetry (TRACE, INFO, WARN, CRITICAL). Mapping on the lower-cased first letter covers both without a long lookup table. Verbose and trace become Verbose, fatal and critical become Fatal, and anything unrecognised counts as Information. An event with no level at all, such as a metric sample, should pass the minimum rather than be silently dropped. A key with no minimum set keeps accepting everything the filter allows.

The test should go through the real HTTP surface. It creates a key with `"MinimumLevel":"Warning"` via `api/apikeys`, then posts CLEF events at Debug, Information, Warning, Error, INFO and WARN using that key's token. It expects `Created` from the ingest call, and a search finds exactly level-Error, level-WARN and level-Warning. That pins down both the threshold and the mixed naming styles.